The reports service client fails whenever an operation's response comes back as a specific response type rather than the plain base response. Deserialization fails because the serializer cannot resolve the derived type on the wire. Reports such as executive summaries, renewals, claims, account statements and the various UDI listings should deserialize into their concrete response classes, so callers get real data instead of faults.

oResBasico is the DataContract base for every response in this client namespace, and it implements IExtensibleDataObject. Several operations return or pass around values typed as the base while the service actually sends a subclass: oResCaratula, oResListadoBasico, the oResListadoGenerico…xQJ7GzhS family, oResRenovacionesConteo and oResRenovacionesPendientesP. DataContractSerializer only accepts a derived type for a base-typed member or return if that type is known. Otherwise it throws. That is probably the fault we hit. I'll put KnownType attributes for each derived response on oResBasico itself. Per-operation ServiceKnownType would also work, but the base class is the single place every path goes through, and the other service clients get the same treatment on their own oResBasico. The odd suffixed generic names are kept exactly as they are, because they have to match the contract names.

I need to check that every class deriving from oResBasico in this namespace is listed. That includes intermediate bases like oResListadoBasico, and any deeper subclasses would need their own attributes. A test should round-trip each derived type through a DataContractSerializer built for oResBasico. It should confirm that the concrete type and its members survive, and that an unknown extra element still lands in ExtensionData without throwing.